When a worker holds something that can't go into the parts making machines, the reticle message is wrong. A part says "You cannot ship loose parts." Both widgets and garbage say "Put Widget into shipping slot." Each object should get its own message explaining why it doesn't belong in the machine and where it should go instead.

In WorkerScript, this branch checks what the worker is holding and calls activateReticle with a hint for each type: PartScript, WidgetScript and GarbageScript. The texts look copied from a shipping-related branch. The part message talks about shipping. The garbage case reuses the widget text word for word. So a player holding garbage is told to put a widget into the shipping slot, which is simply wrong. The messages don't mention the parts making machines, which is what the player is actually interacting with here.

The fix is to rewrite the three strings only, leaving the type checks and activateReticle calls alone. Each message should name the proper destination: part slots for parts, shipping for widgets, incineration for garbage. Each should also say the item can't go into the parts making machines. I should probably check whether the other reticle branches in this file have the same copy-paste issue. A test or playtest should confirm that each held type shows its own distinct message at the machine.